In ExecuteInstallVSTemplatesCommand, the local variable that holds the full path to devenv.com is called execDir, which suggests a directory rather than an executable file. Readers of the error message and the Process.Start call can be misled. The name should say what it holds. Behaviour must stay the same.

The method builds the path from VisualStudioPath plus Common7\IDE\devenv.com. It checks that the file exists with File.Exists, prints an error and waits for a key if it is missing, and otherwise starts the process with " /installvstemplates" and waits for it to exit. All of that uses the path stored in execDir. The name implies a folder, but the value is the executable itself, so it reads wrong next to File.Exists and Process.Start. I'll rename it to devenvPath. That name states both which program it is and that it is a path. A more generic name like exePath would lose the devenv detail.

This is a pure local rename. The concatenation, the console messages, the ReadKey pause, the return false and the WaitForExit all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond confirming it still compiles and the missing-file branch prints the same path.